A frequency, noise or time sweep task uses the frequency points and settings of whatever sweep type is currently configured. It ignores the task's own type. For example, if the time sweep ("sweep:type 2tone") was set last and a client then asks for "sweep:freq", the run does not step across the band. The task's SweepType and SweepCount follow the configured type too. Each sweep task should get the points and settings of its own sweep type, whatever type is configured. The frequency sweep should then capture at the band's normal frequency points.

Today GenerateParamOfPIM receives a TaskType, but it uses it only to decide whether to attach nodes at all: PIM_FREQ, PIM_NOISE and PIM_TIME get nodes. Which nodes those are is decided inside GeneratePimNodes, which switches on devConfig.SweepType. The same configured value decides whether SweepCount is 0 (noise) or SweepTimes, and it is copied into onePIM.SweepType. The doc comment on GeneratePimNodes even says the list depends on the configured sweep type, not on the task type. So a frequency task built while the time sweep is configured comes out as a time sweep in every respect that matters.

The fix is to work out a sweep type from the task type and use it for all three decisions. There is already a mapping, SweepTypeMap.toTaskType, keyed by SweepType with TaskType values, so I can search it in reverse for the entry whose value equals taskType. Tasks with no entry, probably Initialize and ScanDevice, fall back to devConfig.SweepType so they behave as before. If two sweep types ever map to the same task type, First would silently pick one. I believe the map is one-to-one, but that still needs a look.

I considered temporarily setting devConfig.SweepType to the task's type before generating. That mutates shared configuration as a side effect of building parameters, and it would leak into later requests, so I reject it. I also considered switching on TaskType inside GeneratePimNodes. But the band-pair loop near the top of the class calls GeneratePimNodes with no task type at hand, only the configured type. Giving GeneratePimNodes an explicit SweepType parameter serves both callers. That call site passes devConfig.SweepType, so its behaviour is unchanged, and nodes with zero FCapture are still removed there afterwards.

Inside GenerateParamOfPIM the derived sweepType replaces devConfig.SweepType in the GeneratePimNodes call, the PIM_NOISE check for SweepCount, and onePIM.SweepType. Everything else still comes from where it did: MeasureSolution, PIMOrder and Pa2Actived from devConfig, the cable-loss offsets from bandSweepPara, and P1 and P2 from pimPara. The early return when F1Band is empty stays. Computing the sweep type before that check costs nothing. One consequence to accept: a noise task now gets SweepCount 0 even when a frequency sweep is configured, which is what "its own settings" means. Both doc comments need rewording. GenerateParamOfPIM's comment should say a sweep task uses its own type's points and settings. GeneratePimNodes' comment should say the list depends on the sweep type passed in.

Any other callers of GeneratePimNodes elsewhere in the project will break on the new parameter, so I need to search for them. Each one should pass whichever type it actually means.

The test should reproduce the reported sequence through the server. It selects the device port, sets "sweep:type 2tone" and checks the ok reply, then asks "sweep:freq" and reads replies until "run". It then extracts the Capture values from the "#IMP?" replies and asserts they equal, in order, the FCapture values from CalPimFreqNodes for the current sweep parameters and F1Band. That pins down that the frequency task got frequency nodes despite the configured time sweep. Comparing the full sequence rather than a count would also catch wrong ordering or extra points.